Documents the system generates on its own, such as the credit note to a supplier created here, are saved with a placeholder "Ninguna" region, while other generating screens use differing values. Every such document should carry one consistent national region so later grouping and reporting treat them uniformly.

Right now this call builds a clsInfoComprasVentas for an authorised NotaCreditoCXP, paid "Contado", dated from dtpFecha, in the local currency. It passes InfoCheques.clsInfoProveedores.Regiones.Ninguna as the region. Ninguna is a non-value. Other places that build documents in code pass it too, or pass GAM, costaRica or cscSJO, with no visible reason for the difference. So the region stored on these records depends on which screen made them, and anything that groups by region gets a mix.

I want Regiones.Nacional here and at every other hard-coded call site, not a lookup of the supplier's own region. These are internal documents with no meaningful supplier region. Where a call already copies a source document's region, such as vCompraVenta.Region, I leave it alone. The remaining call sites, including ones with an old "por defecto Costa Rica" comment, need the same change. A test should create this credit note and check that the saved header's region is Nacional. It should also check that the detail list and the rest of the header are the same as before.